Our play tests never exercise the dynamite item (Item3, 20 drill stones) in the start column, where coal and copper sit in every other row. Nothing checks that the blast takes a mineral within its reach and breaks the stones beside it. A test is wanted that pins that behaviour down.

Today the scene helper `Mineral` hangs a bare GameObject with a `DRMineral` under the tile. There is no stone underneath it. A blast or an erase probably looks at the tile's stone first and only then calls into the mineral, so a bare body likely never gets taken by the dynamite. I am making child 0 a stone of StoneArea 41, a fever-type stone, and putting the `DRMineral` on it. Fever stones are left standing by a blast or an erase, so the mineral call that follows still finds and takes the mineral. The pass-through user flag stays as it is. The other option is to special-case minerals in the blast code, but that would test a behaviour the game itself does not have.

The test digs down to row 20 with a budget of 900, then finds the next mineral row as row + 2 − row % 2. It fires Item3 and runs 13 frames. It must confirm three things. First, the player is still above the mineral row, so the blast took the mineral and not the player walking into it. Second, the mineral object at column 6 is inactive. Third, the tiles at columns 5 and 7 in the row below are broken. The 13-frame count is a guess and may need tuning.